The treatment-plan grid's event handlers in frmClinicalCharting still carry generic names like gridView2_…, even though the grid is gvTreatmentPlan. Related code has typos (ViewNotest, HightlightTooth, UndoDelelete…). This makes the charting code harder to read and search. Names should match what they refer to.

The CustomDrawCell and FocusedRowChanged handlers are named gridView2_… but their bodies work on gvTreatmentPlan. FocusedRowChanged, for example, reads TxStatus through gvTreatmentPlan.GetRowCellValue. The same mismatch shows up in other partial-class files for CustomColumnDisplayText, RowStyle and CalcRowHeight. I'm renaming all of these to gvTreatmentPlan_… so each name says which grid it serves. I'm also fixing the misspelled methods across the partials. Renaming keeps the behavior exactly as it is. Splitting or restructuring the handlers would be a larger change with more risk.

These are event handlers, so the subscriptions (probably in the designer file) have to be updated in the same change, or the build breaks. Every call site of the renamed methods needs updating too. The log string in RowStyle's catch block should use the new name so log searches still match. Behavior doesn't change, so the tests just need the build to pass and the grid events to still fire: cell drawing, row style, focus change.